On Mono, a record form's tab caption count (for example "Service (2)") goes wrong the first time the user opens that tab. It drops even though the grid still holds its entries. The caption should always show the real number of entries, whether or not the tab has been viewed.

Today GridView_RowsChanged writes gridBase1.GridView.Rows.Count into the tab caption through Utilities.AddNumberToTabPageText. The RowsRemoved handlers in the sibling controls do the same. The trouble is Mono's grid. When its tab is first shown, it empties itself, which raises RowsRemoved, and then binds the rows again without raising RowsAdded. So the last count the caption sees is taken while the grid is being rebuilt, and nothing refreshes it afterwards. Hooking another event would be fragile. I'd rather count the bound source: the grid's DataSource cast to DataView, falling back to 0 when it isn't a DataView or is null. The view's Count doesn't depend on the grid's transient row state.

The other controls' RowsRemoved handlers need the same change. Tests should create two entries, assert the caption, select the tab, assert the same count again, then delete one and expect it to drop by exactly one. The test grid setup should wire the controls' own handlers so the counting is actually exercised.